User business objects share their cached user table and data server across every instance, so an instance created for one connection string can serve another's data. Saving also leaves rows marked as changed, so a later save resubmits them, and database failures during save are silently swallowed. Each instance should keep its own data, and saves should be reliable.

Right now `userData` and `_MyServer` are static. The first instance to read `MyData` fills `userData` through `GetUsers()`, and every later instance reuses that table, whatever connection string it was built with. Making both fields instance members ties the cache and the server to the object that loaded them. Resetting a static on construction would still leak between instances used at the same time, so it is not enough. `Save()` sends the added, deleted and modified rows from `MyData.GetChanges(...)` but never accepts them, so the next `Save()` sends the same rows again.

I call `AcceptChanges()` only after the inner `Save` returns. The Sql layer's catch block currently rolls back and carries on quietly, so a failure would look like success. I make it rethrow after `Rollback()`. Then a failed save leaves the changes pending for a retry. Tests should cover three cases. Two instances must not share `MyData`. A second `Save()` must submit nothing. A failing save must throw and keep the row states.